The smart album editor is opened by the library tree view itself, unlike the other command dialogs, which open over a chosen part of the main window. It should open in the same place as the text prompt, message and share panel, so all of these dialogs behave alike.

Right now `LibraryNavigationView` assigns `LibraryTreeCommands.EditSmartAlbum` when it joins the library. It uses its own `XamlRoot`, so whether and where the editor can appear depends on that view. `CommandDialogs.Attach` already wires `AskText`, `TellUser` and `ShareFiles` over the `over` element. The smart album editor belongs there too. I could keep the view's version and point it at another root. Instead I set the hook in `Attach` and drop the assignment in the navigation view, so there is only one owner.

The lambda reads `over.XamlRoot` when it is invoked, not when `Attach` runs, the same way the other three hooks do. `EditSmartAlbum` is static, so the last `Attach` call wins. `ShowAsync` is discarded. Whether a second dialog can try to open while one is already showing still needs a look. A test should check that after `Attach`, invoking `EditSmartAlbum` shows a `SmartAlbumEditor` rooted at `over.XamlRoot`.